The setup still registers the old Smart database context. The application's domain context now lives under the Notas namespace. The startup's EF Core registration should expose that context so that services and repositories depending on it resolve at runtime. It should use the same connection string and scoped lifetimes as today.

Right now RegisterDatabaseContext registers CommonDbContext and SmartDbContext. Both go through AddDbContext with DefineConnectionString, and both context and options are scoped. The SmartDbContext comes from WelraTia.Smart.DatabaseContext.SqlServerOracle. The domain context now lives in WelraTia.Notas.DatabaseContext.SqlServerOracle as NotasDbContext. Anything that injects NotasDbContext would fail to resolve, and the Smart registration points at a namespace this service should no longer rely on.

I'll swap the using directive and the generic argument. The connection-string delegate and both scoped lifetimes stay exactly as they are. The CommonDbContext line stays as it is. The CntRepository work in another file now depends on ITenantsService and CntOdbcRepository, so those probably need registering somewhere. I still need to check whether this setup or shared code provides them. A test should build the service provider and resolve NotasDbContext and CommonDbContext inside a scope. The resolved NotasDbContext should use the configured connection.